Sound effects and music never play. Every asset bundle hands back nothing for any asset name, so popups, menus, gameplay and the three shift modes (standard, puzzle, rampage) stay silent. Each bundle should return the real asset from its own shipped folder, and nothing when the asset does not exist.

Right now ResourceBundle has no state at all. Load is empty, and RetrieveAsset always returns null, so every sound request made through ResourceManager gets nothing back. The six bundles built in ResourceManager.Init can't be told apart either. Each one needs to know its folder under Resources, so I'll give the constructor a folder argument and have Init pass "Common/SFX", "Frontend/SFX", "Gameplay/SFX" and the three "Gameplay/Music/…" paths.

These folders ship with the game, so nothing needs to be fetched up front. I'll leave Load empty and document that. RetrieveAsset will then call Resources.Load on folder + "/" + name, and that returns null for a missing asset, which gives the "or null" contract. Settings.Setup works the same way, with a small helper around Resources.Load. I'll add using UnityEngine and use the short Object type. A test should retrieve a known sound from a bundle and get it back, and should get null for an unknown name.